When sign-in fails, the portal sends the user to the error page with the exception message put raw into the query string. Characters like & or # then cut short or change what the error page shows. The full message should reach the error page intact.

Both the ADFS and the Azure AuthenticationFailed handlers call HandleResponse and then redirect to "/Home/Error?message=" with context.Exception.Message appended as is. Any & or # in the message breaks how the query string is parsed, and their comments already admit this. I'll wrap the message in Uri.EscapeDataString in both places and fall back to String.Empty when Message is null, because EscapeDataString throws on null. I'm using EscapeDataString and not something HTML-oriented because this is a URL component. Each handler keeps its shape: HandleResponse still runs and the handler still returns a completed task. The stale comments need rewriting.

The existing SignInTests case only checks that Location starts with the error path. That would still pass with the raw message. I want it to pin the encoding down without hard-coding whatever text the missing database produces. So the test takes everything after the first '=', unescapes it, re-escapes it, and requires Location to equal the path plus that escaped form. An unescaped & or space would then fail. The class comment needs a small update too.